The resource editor window misbehaves in several places. Loading translator comments fails because the background load touches the window's element from a worker thread. After switching to another resource, the comments still belong to the previous one. Saving with no resource selected crashes instead of telling the user to pick one. Creating a resource from the find dialog loses the search text, because the resource load that follows replaces the resource the text went into. When the selection is empty, a progress window is created but never used. Each of these should work cleanly.

When translator comments are loaded, the DoWork delegate reads Element.Resource.ID itself. Element looks up a window resource, so touching it from a pool thread is not allowed. The fix follows the pattern the resource loader below already uses. I read the id into a local on the UI thread before the worker starts and capture only that int in the closure. Nothing else in that delegate reaches into the window; languages.Keys is probably a plain dictionary, but it is worth a look.

In the resource loader, the WinProgress is constructed before the SelectedValue null check. An early return then leaves behind a progress window that was created and never shown or closed. I move its construction below the check. The save path has a related problem. It casts cboResource.SelectedValue to int, and the existing comment admits that a null value throws. I add a validation step that matches the bundle check next to it: show a DialogBox error, focus cboResource, and return. With that in place the warning comment is no longer true, so it goes.

The comments go stale because the load completion swaps Element while the SelectionChanged handler is detached, and nothing reloads the comments for the new resource. I call LoadTranslatorComments right after the handler is reattached, so the comments always follow the resource that is actually shown.

The find-resource path sets SelectedIndex to 0, which fires the selection change and starts a background load. The search text is then written into the current Element, and when the load finishes it replaces that Element, so the text is lost. I could move the assignment into the completion handler, but that handler does not know about the find dialog. Instead I pump the dispatcher at Background priority until the worker is no longer busy, which lets the completion run, and then write the text. The loop checks that worker is busy, so if the index was already 0 and no load starts, it exits at once. The pump can run other handlers, which is the same re-entrancy risk the existing SelectedValue comment describes. Tests should cover these cases: comments load without a cross-thread failure, comments change with the resource, saving with no resource shows the error, and text from the find dialog survives the load.